When the dice card is removed from a player, the stat changes from the current form are not undone before the card's removal resets their stats. The player can keep form effects they should no longer have. Removing the card should leave the player's stats clean.

The card rolls two dice each round and turns the player into a form until the next roll. The form's effects are applied to the player through the Wild state in Extras. The card has no override of OnRemoveCard, so only the base removal runs. Removing cards resets the player's stats. Any effect that a form applied is never taken back through Wild's own bookkeeping. Wild's per-player State then probably still records those effects as applied even though the stats no longer carry them, and the two drift apart.

I am overriding OnRemoveCard to call Wild.Unapply(player) first and then hand off to the base. Unapply walks the effects from Boss through Printer. It removes each one the state has, and it returns early when the player is null or has no state. Running it before the reset means each stat change is undone against the values it was applied to. If the player still holds the card, Tick reapplies the effects afterward, so the form comes back on its own. A test should remove the card mid-form and check that the stats match a player who never had the card. A second test should check that a player who still holds a copy gets the form back on the next tick.